Several test classes each carry their own private helper for fetching a plug-in config entry by section and key, and the copies have drifted apart. Some assert that the entry exists, one names the missing key in the failure and others don't, and some just cast an indexer lookup. Every call also has to pass the host, which adds nothing. I'd like one shared way for tests to reach a config entry, with the same failure behaviour everywhere. That way the air tests and the rest read the same, and a missing or mistyped key fails the same clear way in every file.

Right now the air tests define a private static Entry<T>(StandInHost host, string section, string key). It calls host.Plugin.Config.TryGetEntry, asserts the result with the key as the message, and hands back the ConfigEntry<T>. The sky tests have a near copy that asserts without the key message. The core and lightning tests skip the check and cast host.Plugin.Config[new ConfigDefinition(section, key)]. The precipitation tests have a Set<T> helper that does the TryGetEntry dance inline. So the same idea exists four or five times, with three slightly different ways of failing when a key is wrong.

The cause is plain duplication: each file grew its own helper as it needed one. Every caller passes host only so the helper can reach host.Plugin, and there is only ever one started plug-in per test. I plan to move the lookup into the shared Harness class as a static Entry<T>(section, key) and bring it in with using static WeatherOverhaul.Tests.Harness. The call sites then read Entry<bool>("Air", "Enabled") and barely change shape. The precipitation Set<T> can stay as a thin wrapper over Harness.Entry, and its Turn helper can move onto the host the same way. I still need to check how Harness finds the running plug-in without a host argument. Probably it holds the one the last InWorld or Start created, and if so every call has to come after the host is up. In the air file they all do: each test gets its host from Start or Harness.InWorld before touching a setting.

I could keep the host parameter and just share the body. But that keeps a redundant argument at dozens of call sites. It would also leave room for a host and a config that don't match. Dropping it is cleaner, as long as the harness knows the current plug-in. I prefer the TryGetEntry-plus-assert form over the indexer cast for the shared version, and I want the key in the message as the air copy had it. Then a misspelled key fails with a readable assertion, not an exception from the config lookup or the cast.

In the air tests, every use switches over. That covers the Enabled toggle in the fog-density and post-fog tests, and the Haze level with NearHaze, NearHazeDistance and FarLandsHaze. It also covers the General Profile and the VolumetricGlow, ShaftSide and LampGlow settings in the light-shaft test, and AirStyle. Once the private helper is gone the file no longer needs its own ConfigEntry plumbing beyond the return type. Where the helper sat, one stray blank line stays; it's harmless.

There are a few edge cases. The Haze test relies on getting the same ConfigEntry object back twice. It writes NearHazeDistance and then expects the level entry it already holds to read Custom, so the shared helper must return the live entry, not a copy. Generic type must match the bound type, as before. One Profile entry is used both from the air tests and the sky and core tests, so all three must agree on the type ProfileSetting.

No behaviour under test changes, so the existing tests are the check. They should compile with the host argument gone and pass as they did. The haze test especially pins down that the haze presets and the switch to Custom still work through the shared lookup. It's also worth a quick look that a wrong key still produces a failing assertion naming that key.